After the five-of-a-kind reel controller is switched off and back on, a five-of-a-kind spin no longer brings up the five-of-a-kind dialog. The controller should keep reacting to the next five of a kind however often it has been disabled and re-enabled.

SlotReelFiveKindController registers ShowSlotFiveKind for SlotFiveKindEvent.OnShowDialog in an earlier lifecycle method and removes that listener in OnDisable. Nothing registers it again, so after one disable/enable cycle the OnShowDialog event reaches nobody and the dialog never appears. The fix is to subscribe in OnEnable, which mirrors the unsubscribe in OnDisable.

The existing registration stays where it is. That still needs a look: if that method runs alongside OnEnable when the object first starts, ShowSlotFiveKind may be registered twice. That depends on whether EventManager.AddListener ignores duplicates.

The test should reproduce the user's path. It enters gameplay, finds the SlotReelFiveKindController object and sets it inactive and then active again. It fixes a HIGH_PAYOUT grid whose middle row is all 8s, presses spin, and asserts that a SlotFiveKindDialog shows up within the RunUntil bound of 10.